The database walk test places its two sensors on the feet by writing the model part and tag in code, not through the wireless setup window the way a user would. The test should place each sensor's body part as well as its tag through the setup form's property grid. Only then does it show that a user can actually set a sensor's body part there.

Today the test helper Place in the wireless tests selects a sensor in the setup form's ListBox and sets only the "Tag" row of the PropertyGrid, invoking SetValue reflectively and asserting it succeeded. The helper is private. For the walk test to go through the editor, it must also set the body part. The body part lives in the sensor's Model3D object, and that row only has children once WlSensorModel3D is marked with an ExpandableObjectConverter. So I expand the "Model3D" row and set its "Model3DPart" child from a typed string such as "LeftFoot".

I make Place internal so the database test can call it. I add an optional part argument that defaults to null, so existing callers that set only the tag still work. Each row is set in one loop. A null value skips the write, and a failed write asserts with the error text that SetValue reports. A test should check that the rows "Tag", "Model3D" and "Model3DPart" are found, and that the names typed are accepted by the grid's converters.